Karaoke parts of a subtitle (text wrapped in <k>…</k>) need to survive a round trip through a SUP file. When a subtitle with a karaoke segment is written to .sup and read back, the karaoke segment should show in the configured karaoke colour, and only inside its own region. The rest of the line should not take that colour. Without this, karaoke highlighting is lost or misplaced in exported discs. A regression test should lock the behaviour in.

The existing tests in this class already write subtitles to SUP with WriteSUP, read them back, and check decoded colours. For example, the white and red pixel check confirms that palette entries come back close to the intended RGB. What nothing checks yet is the karaoke path. The writer should emit a colour change for the karaoke part, and the reader should apply it so that only those pixels take the karaoke colour. The expected colour is settings.Colors indexed by GetColorIndex(PixelType.Karaoke) from the subtitle's settings. The subtitle's colCon.region, offset by the settings' X and Y, gives the screen rectangle the karaoke part should cover. Because the test uses the subtitle's own colCon after writing, it probably relies on WriteSUP filling that region in during rendering. That needs a look.

I force RenderType.Simple so the palette is exact and anti-aliasing can't blur colours into near-matches, and I restore the old value in a finally because Settings is a singleton shared across tests. The test walks every non-transparent pixel of GetBitmap(0), maps it to screen space with GetBitmapPosition(0), and counts exact karaoke-colour matches inside and outside the region. It requires more than 20 inside, so the word "Sing" really renders in that colour, and exactly zero outside, so the colour change doesn't leak onto the rest of the line. This checks only the first displayed bitmap.